Golem ids are written padded to three digits ("G003"), while claim checks and saved-army lookups use the unpadded form ("G3"). Because of this, claimed golems and saved armies do not match up after a reload. Ids should take one canonical unpadded form everywhere so ownership and army contents survive a round trip.

Right now Utilities.RemoveZeros only strips leading zeros while more than three digits are left. So "0012" gives "012" and "005" stays "005". That produces the padded ids like G003 that the tests still use. The content strings docs and the game model tests also use the padded form with G001 and G002. I want one canonical form, so RemoveZeros should drop every leading zero, the way TrimStart('0') does. Keeping the three-digit floor and padding every other id to match would mean hunting down every place that builds an id. Stripping all the zeros is simpler. One edge case needs a look: an all-zero string would come back empty. Whether any caller can pass one still needs checking.

Then the fixtures have to follow the new form. In this test the saved army uses "G3", and it should read back "G3" from disk. The other tests change to G1 and G2, and the doc example changes to match. I also want a new test that claims a released golem, reloads the account, and checks HasClaimedGolem. That pins the round trip.